The code that derives the device's 10.x.x.x address keeps the second octet in a variable called `temp`. The name says nothing about what the value means, so the derivation is harder to read. The value should be named for what it is, with no change in behaviour.

The address code sets the first octet to 10. For the second octet it adds MAC byte 3, the low byte of Device.Properties.Oem and Oem shifted right by 8. It then subtracts 256 while the sum is above 255 and passes the result to Convert.ToByte. The last two octets copy MAC bytes 4 and 5. The only trouble is the name `temp`: the comments next to it describe the second octet, but the variable doesn't say so. I'll rename it SecondOctet so the code reads like its comments.

Nothing in the arithmetic changes. The reduction loop stays as it is, even though a modulo or a byte cast would be shorter, because this is a naming cleanup. The rename is local, so no other code is affected. It matches the effort elsewhere to give methods descriptive names, such as discoveryPeriodLabel becoming UpdateDiscoveryPeriodLabel. A test should pin the comment examples: MAC byte 3 of 0x20 with Oem 0x0123 gives 68, and a sum of 301 wraps to 45.